The sync test fixture only seeds tiny tables, so the SQLite copy never has to move more rows than fit in one batch. A bug in how rows are split across INSERT statements or copy rounds, such as lost, repeated or cut-off rows at a batch edge, would go unnoticed. The seeded MDEMuster database needs a table that is synced for the mde app and holds more rows than one batch. The tests should then prove that every row arrives in the generated SQLite packages, both the regular L packages and the C packages.

The fixture creates Artikel, Buchung and the browser tables in MDEMuster and registers the synced articles in abaSysSyncTables. Artikel has four rows and abaMdeBrowserFields has three, so every copied table fits into a single INSERT. The copy probably builds multi-row INSERTs of 6 rows and runs 10 of them per round. That means a full round holds 60 rows, and the code that carries on into a second round, or that flushes a short final statement, never runs. I want a table large enough to cross both limits with a remainder left over.

I am adding a plain table Lager with an int Nr and an nvarchar Name and filling it with 65 rows: 10 full statements, then a second round with one statement of 5. I build the VALUES list with Enumerable.Range, which needs System.Linq, rather than writing 65 tuples by hand. A short comment notes the batch sizes the number depends on. I am not reusing Artikel because its rows carry meaning for the filterclause and MachineId tests, and padding it would break existing assertions. Lager gets a ('mde', 'Lager', NULL, NULL, NULL, 0) row in abaSysSyncTables with no filter and is not optional. I place it after abaMdeBrowserFields so the table order in sqlite_master stays predictable.

The tests that read the packages need updating. The table list for L1.zip grows to include Lager. Then COUNT(*) should be 65 and SUM(Nr) should be 2145. The sum catches duplicated or missing rows even when the count happens to match. C2.zip should also report 65, which shows the other package path batches the same way.